The inquiry answer (RPK) export can only restrict products by a single producer value, compared either with equality or with a LIKE pattern. Some customers need the answer to cover a whole list of producers, and today there is no way to configure that: a comma-separated list is just compared as one literal string and matches nothing useful. We want `MethodIdentProducts` to accept `Separated`. In that mode, `ValueIdentProducts` holds a list of quoted values such as `'Alfa'`, and the RPK export includes documents for products matching any of them. This should work both for a single store and with all-store export.

The method that builds the RPK query assembles a where clause from the store symbol (unless `AllStoreExport` is set), the company name, and the document issue date range. It then adds a condition on `_productFieldIdent`. That condition uses `like` when `MethodIdentProducts` is `Like` and `=` for anything else, and it always wraps `ValueIdentProducts` in single quotes. The result goes through `WarehouseSelectionResolver.ApplyStoreSelectionToWhereClause` and into the "RPK" statement from `XmlQueryReader`. Because of the forced quoting and the two-way operator choice, a list of producers ends up as one quoted literal compared with `=`, so it cannot match several producers.

I will add a third branch for `MethodsIdentField.Separated` that emits `{field} in(...)`. Whatever `ValueIdentProducts` holds goes inside the parentheses without extra quotes. The user therefore writes the quoting themselves, for example `'Alfa'` or `'Alfa','Beta'`, which lets the value read like a SQL list. I considered having the code split on commas and quote each item. I decided against it because the existing modes already take the value verbatim inside their quotes, so a verbatim list matches that behaviour and how users already think about this setting. The branch has to appear in both the store-specific and the all-store variants, because the two format strings differ in their placeholders. The existing `like`/`=` strings stay as they are.

Edge cases: an empty `ValueIdentProducts` in `Separated` mode produces `in()`, which the database will reject. Values without quotes are read as column names or numbers rather than strings. I leave both to configuration for now. `Separated` probably needs to exist in `MethodsIdentField`, and the code that parses the configuration must map the text "Separated" to it. Other places that build conditions from `MethodIdentProducts`, such as other exports, probably need a look to see whether they handle the new value or quietly fall back to `=`.

The test should run an inquiry cycle with `MethodIdentProducts` set to `Separated` and `ValueIdentProducts` set to `'Alfa'`. It should import an ASK file for a June 2025 range on MAG2 and assert the exact sequence of document types in the RPK output after the header lines. That pins down that the list mode filters rows to that producer, rather than returning nothing or everything.